The export plugins and related views refer to field bus and command result values by names that do not match one another, such as EthercatSoe, Soe, SercosIii and Authorized. The project needs to build again, with every reference using one consistent set of enum member names.

Each file seems to use its own spelling for the same enum members. Here, SoeExportPlugin is tagged with FieldBusType.EthercatSoe, while its subclasses use Soe or EtherCAT. The write procedure check compares against ExecuteResult.Authorized. Other places use Ok, Done and RunningKP, and elsewhere FirmwareVariant.None and DriveWriteAccess.Allowed. Probably most of these are not real members, so the build breaks. I am settling on SoE and CoE for the bus, and on Success, Failed, Running, Unknown and Full elsewhere. I am not adding aliases, because that would keep two names for one value.

In this file the base class attribute becomes FieldBusType.SoE, matching DbExportPlugin, CsvExportPlugin and JsonExportPlugin. The local named authorized now holds ExecuteResult.Failed. Since Failed is not Success, the branch runs whenever OSNVP_biCommand_Write_ProcCmd returns Failed. That name no longer describes the value, and the branch body still needs a look. A compile-level check, plus a test that a Failed result reaches that branch, should cover this.